The job thread pool is hard to read and maintain because the members it depends on have meaningless short names. The pool-size limit it checks is read from a setting called `bpm`. The per-thread session is set and cleared through two overloads both named `a`. The event logged when main jobs wait for memory is called `bqq`. Even the comments have to refer to these names. Please give these members names that say what they are, and update every caller and comment to match. Scheduling, session handling and logging must behave exactly as they do now.

The pool reads its size cap from `JobManager.bpm` when it decides whether to start a worker for a main job. It starts one only when `idleCount` is less than `mainQueue.size()` and `runningMainCount` plus `idleCount` is below that cap. Sub-jobs skip the cap on purpose, so a main job waiting on its sub-jobs cannot deadlock. Around each runnable or callable, the session is installed with `SessionLocator.a(rs)` and cleared in the finally block with `SessionLocator.a()`. When main jobs are held back for memory, the worker loop logs `JobManagerEventLog.bqq`. Nothing in these names says what they are. The two `a` overloads are the worst case, because "put" and "remove" differ only by argument count.

I will rename by meaning: `THREAD_POOL_MAX_SIZE` for the limit, `put` and `remove` on `SessionLocator`, and `MemoryExceeded` for the event. The same cleanup reaches the logger, which becomes `JobManager.LOGGER`, and the job states `READY` and `STARTED`, so the callers in the job manager classes have to move with it. I am renaming rather than wrapping the old members in aliases. Aliases would leave two names for each thing, and the aim is for the code to read clearly. Every use of `bpm`, `a`, `bqq` and `bpk` still needs a project-wide search, including the comments that spell out `JobManager.bpm`. The compiler will catch missed call sites but not missed comments.

None of the logic should change. The pool-size condition, the uncapped sub-job path, the finally-block cleanup and the five-second memory recheck all stay as they are. Tests should pin that down. With a limit of 4, 3 running and 1 idle, no new thread starts. Sub-jobs still get threads beyond the limit. The session is set during the task and cleared afterwards, even when the task throws. The memory event is logged only while the main queue is non-empty.